The cell indexer that finds or creates a cell by a reference like "B7" parses the same reference twice: once for the row and again for the column when it inserts a new cell. I want it parsed a single time, so the lookup is simpler and does no redundant work.

Right now the indexer calls ExcelCell.ParseCellName(cell) and keeps only Item2 as rowIndex. It uses that to get the row and then compares the full reference case-insensitively. When no match exists it builds a new cell and calls ParseCellName(cell) a second time, keeping Item1 as column. That column feeds the CompareColumns check that finds the first existing cell with a later column. Both calls take the same input, so the second one repeats work for nothing. It also splits the meaning of one tuple across two places in the getter.

I'll deconstruct the tuple once at the top into column and rowIndex, then drop the later call. The column is only read on the insertion path, and keeping it unused on the lookup path costs nothing. The ParseCellName call inside the FirstOrDefault lambda parses each existing cell's reference, so it has to stay. Behaviour should not change. A test should pin it down: inserting, say, "C7" into a row that holds "B7" and "D7" should put it between them, and looking up "b7" should return the existing "B7" cell. The other files in this change still need a look for related edits.